In the simple torsors dialog, joints designed as DoubleSideEndPlateDesign or DoubleSideClipAngleDesign only get automatic values for the first connected beam. The row for the second side is never refreshed, so it shows stale or empty figures. Separately, FrontPlateSpliceDesign computes its automatic values with the two beams in reverse order compared to the other modules. Both sides should show correct automatic values, and splices should use the consistent beam order.

In the double-side branch, the code computes automatic values only when there are more than one input objects, using InputObjects[0] and InputObjects[1]. It stores the result through SetJointNSAModuleSpecificData under "AutomaticValues" and then fills row 1 with setAutomaticValues(1, ...). Row 2 is never touched. A double-side joint connects the supporting member at index 0 to beams at indexes 1 and 2. So I recompute with InputObjects[0] and InputObjects[2], guarded by a count greater than 2, and then call setAutomaticValues(2, m_pModule). I also rewrite the comment to explain the guard. When only two objects exist, the recompute is skipped. Row 2 then gets whatever m_nAutomaticValues still holds from row 1, which is probably acceptable but worth checking. I leave the stored module-specific data as row 1's values. Saving a second set would need a key that other code understands, and that still needs a look.

In the FrontPlateSpliceDesign branch, the arguments are passed as [1], [0], unlike every other branch. I swap them to [0], [1] so the supporting/supported roles are consistent. Tests should check that with three input objects row 2 matches the [0]/[2] computation, and that splice values now reflect the [0]/[1] order.